Every menu sound in the game's menu code is played by casting an AudioCue value to int before handing it to the audio system. The cast is noise repeated at each call site. It also lets any integer through, so a wrong number could reach the audio player unnoticed. The audio playback entry point should take the cue enum directly, and callers should name a cue without a cast. Behaviour must not change: the same sounds play at the same moments. The benefit is cleaner call sites and cue mistakes caught at compile time.

Right now each place in the menu flow that wants a sound calls audio.PlayCue((int)AudioCue.MENU_SELECT_MAJOR) or audio.PlayCue((int)AudioCue.LOAD). That covers the main menu branches to waves select, challenge select, achievements, options and more games. It also covers the rating prompt's accept and "later" paths, the quit confirmation, and the more-games page that opens store URLs. Every one of these casts the enum to int, which tells me PlayCue is declared to take an int. Nothing shown here needs that: every caller already has an AudioCue in hand and only throws the type away.

The real problem is the signature, not these call sites. While PlayCue takes an int, the compiler can't tell a valid cue from an index into something else, a loop counter, or a wrong constant. My plan is to change PlayCue on the audio class to accept AudioCue. Internally it can still cast to int where it indexes its clip array or whatever storage it uses. Then every caller passes the enum directly, and these menu calls simply drop the cast.

I could add an AudioCue overload and keep the int version, which would let me migrate gradually. I prefer to replace the int parameter outright. An overload would leave the untyped path open, and the point is to close it. With a single enum signature, any call still casting to int, or passing a raw number, fails to compile, unless the value is a constant zero, which C# converts implicitly to any enum. That is exactly the sweep I want across the other files that play sounds. If some caller really computes a cue from an integer, for example picking among several variants by offset, that caller needs an explicit cast to AudioCue at its own site. Each one should get a look to check the computed value lands on a defined member.

The edge cases are mostly inside PlayCue. A C# enum can hold values outside its defined members, so the typed parameter doesn't by itself guarantee a valid index. Whatever bounds handling the int version does today should be kept as is, not removed on the assumption that the enum makes it unneeded. I should also check whether PlayCue is called through reflection, a SendMessage-style string call, or a delegate typed as taking an int. Those would not be caught by the compiler and would need adjusting by hand. Any other methods on the audio class that take a cue as int, such as stop or loop variants if they exist, should probably get the same treatment so the API stays consistent.

Other files change alongside this one. The audio class gets the new signature, and every other game-state partial of RGame and any gameplay code that plays cues drops its casts. The sound played at each site stays the same. In this file, MENU_SELECT_MAJOR stays MENU_SELECT_MAJOR and LOAD stays LOAD, alongside the same OpenURL calls and state transitions.

For verification, the main guard is the compiler: a full build must succeed with no int-typed PlayCue calls left. Beyond that, a simple test or manual pass should confirm that PlayCue given a specific AudioCue plays the same clip it did when given that cue's integer value, especially for MENU_SELECT_MAJOR and LOAD. A quick run through the menus should also confirm selection, quit confirmation and store-link sounds still fire.